The page crashes with a NullReferenceException when a visitor has no language chosen in the session, for example on a new session. It should load normally and fall back to the default culture instead. This affects both the page load and the culture setup.

Right now both the page load logic and InitializeCulture call Session["lang"].ToString() directly. When the session has no "lang" entry, that indexer returns null and ToString throws before the later "if (lang != null)" check can run. So the null check is dead code, and the page fails for anyone who has not picked a language yet. In the load path there is even an inner check for Session["lang"] == null that can never be reached, which shows the intent was to handle a missing value.

The smallest fix that matches that intent is to read the value as null when the session entry is missing and otherwise call ToString. The existing branches then decide what happens, and I don't restructure them. I could use Convert.ToString, but that returns an empty string for null. That would route into the empty-string handling, which is different from the null branch. So I test for null explicitly. Any test should cover a request with no "lang" in the session, an empty value, and a valid culture code.